The generated Ebx type files mark their metadata attributes with a `global::` prefix, for example on the `HingeConstraintsId` enum. Across the SDK these should be written as plain attribute names. That makes the files shorter and consistent with each other, and easier to read and review.

Right now the `HingeConstraintsId` enum in `Sdk.Ebx` carries `EbxClassMetaAttribute`, `GuidAttribute`, `TypeInfoGuidAttribute` and `HashAttribute`, and each is fully qualified with `global::`. Many sibling types use the same pattern, such as `DNNIKNetworkType`, `HubIdleState`, `ShieldTargetTag` and `DNNIKAngleConstraints`, along with that class's field attributes. I want all of them to use the bare names. The arguments stay exactly the same: the meta values, GUIDs, type-info GUIDs and hashes. Only the qualifier goes, so the emitted metadata should not change.

Dropping `global::` is only correct if each bare name resolves to the same attribute type. These types probably live in the global namespace, which is why the prefix was there. I still need to check that no type with the same name is declared inside `Sdk.Ebx` or `Sdk`, because that would shadow them. I'm leaving the `global::System.UInt16` casts alone. The edit is purely textual, so the real test is that the project compiles. A reflection check that these attributes still read back the same GUID and hash values would pin the behaviour down.